Several spots in the editor carry redundant or roundabout casts and conversions. Examples are a `(char[])` cast on a value that is already a char array, and a `(string)` cast on an expression that is already a string. They add noise without changing behaviour. Readers should be able to follow the code without puzzling over casts that do nothing.

In this file, the territory tax lookup splits the last segment of `Config.ActivePathArray` with `Split((char[])" \t".ToCharArray())`. `ToCharArray()` already returns `char[]`, so the cast does nothing. The new-profile handler adds to the `profiles` JArray with `(string)("profile " + profileNumber)`, where string concatenation already yields a string. Dropping both casts resolves to the same overloads, `Split(params char[])` and `JArray.Add(JToken)`, so the results stay the same. The territory name still splits on space and tab, and the same profile name is appended.

The same cleanup belongs elsewhere, and I'll do it together. `"."[0]` and `".".ToCharArray()[0]` become a plain `'.'` literal. The `(string)` before an existing `ToString()` goes. The dead `new JObject()` assignments that get overwritten immediately by `DeserializeObject` also go. A test should confirm that "territory 3" still maps to index 2 and that new profiles still land in the array with the expected name.